MasterRandomShipEncounter is hard to read because of redundant casts. Its uses of transform are wrapped in casts such as ((Component)this).transform and ((Component)transform). Null and existence checks are wrapped in (UnityEngine.Object) casts. None of these casts change behaviour. They just make it harder to see what the encounter does: the range check against ShipGenerationSphere, the random child selection, and the gizmo drawing. Please clean these casts out of the class so it reads like ordinary Unity C#. Behaviour must stay exactly the same, including the range comparison, the random index bounds and the messages broadcast.

The class reaches its own Transform in roundabout ways: ((Component)this).transform, ((Component)transform).BroadcastMessage, and ((Component)transform.GetChild(i)).BroadcastMessage. It also checks GameObjects and Transforms for existence through casts like !((UnityEngine.Object)playerUnit) and (bool)((UnityEngine.Object)...GetChild(randomIndex)). MasterRandomShipEncounter derives from MonoBehaviour, so `transform` is already accessible, and Transform is already a Component with BroadcastMessage. The casts are upcasts only. GameObject and Transform both derive from UnityEngine.Object, so its implicit bool conversion and its `!` behaviour apply without the explicit cast. Removing the casts produces the same calls and the same destroyed-object semantics.

I am deliberately keeping the scope narrow. The doubled negation in the distance test, !(!(Vector3.Distance(...) < ShipGenerationSphere)), is awkward, but it encodes "strictly closer", and the comment depends on that. I leave it untouched so the comparison does not drift to <=. The same goes for the RuntimeServices coercion in the enumerator loop, the RuntimeServices.op_Addition print and the UnityRuntimeServices.Update call. Rewriting those is a larger change with its own risks and does not belong in a cast cleanup. In ChooseChild I keep the (bool) on the GetChild result, even though a bare Transform in an if would use the implicit conversion without it. Only the inner Object cast goes.

Edge cases: when no UnitManager object exists, !GameObject.Find("UnitManager") still returns false early, and GetInstance is never called. Random.Range(0, transform.childCount) still excludes childCount. With zero children it still calls GetChild(0), exactly as it does today, and nothing in this cleanup alters that. The gizmo still draws at transform.position with the radius ShipGenerationSphere.

The same cast pattern appears in sibling scripts such as SpaceShip, StartLetoMissions and CaptainForHire, which are probably being cleaned up alongside this one. That work is independent of this file. There is no logic to test here beyond compilation. A sanity check would confirm three things: PlayerShipWithinRange returns false without a UnitManager, it returns true for a unit strictly inside the sphere but not for one exactly on it, and ChooseChild broadcasts Generate to one existing child.